When a row is flagged as having duplicates, saving an update or delete can still target a single row by its row identity. It should always use the plain key condition and affect every matching row, as the existing comment promises, so duplicate handling behaves consistently.

In ApplyPrimary the update branch chooses RowIdentCondition whenever item.UsesRowIdent(row) and SupportsRowIdent(item) hold, even if hasDup is set. That contradicts the comment just above it, which says row identity is only for rows known to be unique. The delete branch has the same gap. It only collects a duplicate row's condition into the shared OR statement when the row does not use row identity. Otherwise it falls through to a per-row DELETE by row identity. I'll make hasDup take priority in both places. Updates add a !hasDup guard before the row-identity test. Deletes send every duplicate into the grouped conditions list, whatever its row-identity flag. Unique rows keep their current paths.

With that precedence, the "save again with row identity" retry no longer applies to duplicate rows. The unique-key test should then only check that the whole commit rolls back: the statement that hit two rows is reported, and the data is unchanged. Its retry and row-identity delete steps go away, and the test gets a new name. Callers that offer that retry, probably WorkspaceController.ShowRowCountExceeded, still need a look.